The loss-multiplier setup and the partialisation choice refer to named values (EcControlloPerdite.Totali, EcControlloPerdite.ViaViaRidotti, VecchiaParzializzazione, ISCAD.enumBoGlob.JeffDisabilitata) that probably do not resolve in this project, so the file does not build. It should compile again, and its behaviour should stay the same: total versus separate shrinkage, creep and relaxation multipliers, and old versus new partialisation.

For each entry up to sp2_numero, the loop copies multipliers into pe2_molper columns 0–2. Either all three come from sp2_pertot, or they come from sp2_ritiro, sp2_fluage and sp2_rilass, depending on sp2_perdite(0). Later, PerPar is set to 0 when nr2_N08_parzializzazione(0) equals the old-partialisation value or when the global "Jeff disabled" boolean is set; otherwise it is 1. Both decisions compare against names that probably are not declared or reachable here. Related code elsewhere is also being switched to plain indices such as ParBoolean(8) and ParColor(35). So I use literals too: 0 and 1 for the loss setting, 0 for old partialisation, and index 12 for the global boolean. Restoring an enum would bring back a dependency the project does not seem to carry.

The risk is the numbers themselves. I still need to confirm that boolean 12 in the global parameter table is the Jeff-disabled flag, and that 0 and 1 mean "total" and "step-by-step reduced" in the stored data. Values of sp2_perdite(0) other than 0 or 1 keep falling through to whatever branch follows. A test should check that the file compiles, that each loss setting fills pe2_molper from the right arrays, and that PerPar is 0 or 1 for each combination of partialisation value and flag.